When encryption of a chunk fails while sending a file, the transfer goes wrong. The reader stops without telling the sender that the stream has ended, and the failure is probably lost, so the caller may wait or even see success. A failed encryption should end the transfer promptly, mark its progress as failed, and report SessionAuthenticationError to whoever started the send.

Right now, StartReaderAndEncryptionRunner returns SessionAuthenticationError straight from inside its read loop when encryption.Encrypt gives back null. That return skips everything after the loop, including the end-of-stream packet that the data sender waits for. The sender is then probably left until a ring-buffer timeout. The method that awaits both runners returns only its own combined `error`, and that value probably does not include the reader task's result. So even when the reader ends early, the caller may never learn why. I want the reader to keep one local ErrorCode that starts at Success. On encryption failure it sets that code to SessionAuthenticationError, calls fileTransferProgressManager.SetAsFailed(id) and breaks out of the loop. The normal post-loop path still runs and still hands the sender its end-of-stream, and the runner then returns the stored error. In the caller, I keep the existing error when it already reports a failure, and otherwise return tasks[1].Result, the reader's code.

Breaking out rather than throwing keeps a single exit point, so the sender gets its end-of-stream on every path. One thing to check is that marking the progress failed here does not clash with whatever the sender later does for the same id. A test should force Encrypt to return null and assert three things: the completion arrives promptly, it carries SessionAuthenticationError, and the progress is marked failed.